Code that needs the pictures bound to a promotion group (ad group) has no common way to get them from the picture repository. PictureRepository should answer "which pictures are bound to this local ID" through a small picture-binding contract, so callers can depend on that contract instead of on the repository's internal lookup shapes.

PictureRepository already exposes FindItems, which, given an adGroupId, returns a dictionary keyed by group ID. Each value is an AdPictureGroupBindDataSourceModel holding items that carry a PicID. Callers that only want the bound picture IDs would have to know this dictionary shape. I plan to define a separate IPictureBindRepository with a single method, GetBindPictures(bindType, id), returning PictureBind objects. PictureRepository will implement it by calling FindItems(adGroupId: id) and mapping each PicID to a PictureBind. I am keeping this as its own interface rather than adding to IPictureRepository, so consumers can depend on the narrow binding contract alone.

For now bindType is ignored. Every lookup treats id as an ad group ID, and the doc comment should say that. If the dictionary has no entry for the id, TryGetValue leaves the value null, so I fall back to an empty AdPictureGroupBindDataSourceModel. The result is an empty list, not an exception. Tests should check two cases: a group with pictures returns one bind per PicID, and an unknown id returns an empty sequence. I still need to check how the new interface is registered under the MaterialData repository type.